The generated AST code for OraPlCDeclarationProperty is full of redundant casts. Its serializer writes and reads the PropertyOption choice through casts to the choice's own type, and its builder casts the pending choice builder to a base builder type before building. None of these casts change behaviour, but they make the generated output hard to read and review. They also differ from the tidier form we want across the AST. Please remove the redundant casts while keeping serialization and building behaviour exactly as it is.

Today WriteChildren casts node.PropertyOption to Choice<OraCDeclarationPropertyKeyword, OraPlCDeclarationIndicatorClause> before calling Serialize. CreateObject casts the result of that same type's static Read back to the same type. In both Build paths, the origin Copy and the OraEmit.Instance.PlCDeclarationProperty call, propertyOptionBuilder is cast to BaseBuilder<Choice<...>> before Build(). The first two casts are identity conversions, since the property and the Read result are presumably already that choice type. The builder cast is probably an upcast that does nothing, because the builder's own Build should already return the choice.

I plan to drop the casts and call node.PropertyOption.Serialize, Choice<...>.Read, and propertyOptionBuilder.Build() directly. The same cleanup is underway in sibling nodes. One alternative is to keep a single explicit cast where overload resolution might be ambiguous. I don't see any ambiguity in these call sites, though, so every cast can go.

Behaviour has to stay identical. The Choice still reads its own tag and value, so the write and read order stays the same. The conditional that builds from propertyOptionBuilder still assigns the result back into propertyOption before using it. The non-origin path still omits Comments. ArgumentNullException is still turned into the missing-member exception. I need to confirm that propertyOptionBuilder's declared type has an accessible Build returning the choice. If Build is only reachable through an explicit interface or the base type, the call won't compile. A test should round-trip an OraPlCDeclarationProperty of each choice alternative through serialization. It should also check that building with and without a pending option builder gives the same node as before, including the write-back to propertyOption.